The scan window outline is wrong at its far end. The near part narrows correctly from the standoff toward MinStandOff, but the far part is drawn as a rectangle that keeps the standoff half width all the way out to MaxStandOff. A real scan line keeps widening with distance, so the far edge should widen in the same proportion as the near edge narrows: with the defaults, about 60.4 at MaxStandOff, not 50. Displays and consumers that rely on this outline currently understate the window's far coverage.

Today GetActiveSurfacePoints builds two closed outlines in the XZ plane. The near one is a trapezoid from the standoff half width, rightBottomMaxSo (LineWidth times scanWidth over two, which is 50 with the defaults), down to leftBottomMaxSo, which applies scaleFactor and comes to about 32.6 at MinStandOff. The far outline reuses rightBottomMaxSo unchanged at topHeight, so it is a rectangle. The comment even explains it is "not widened". That is the whole cause: the far corners never scale with distance.

The fix is to scale the two far corners at topHeight by MaxStandOff / Standoff, so the width grows linearly with distance from the tool. This matches the proportional narrowing on the near side and gives about 60.4 with the defaults. I'm keeping rightBottomMaxSo as the plain standoff half width, because the far outline still begins and closes at (±half width, 0, 0), and those points must stay where they are. Scaling only the two top corners keeps the point order and count that consumers rely on: near trapezoid first, then the far outline, each closed by repeating its first corner. The drawFromTool sign only flips bottomHeight and topHeight, so the X scaling applies the same way in both frames. Dividing by Standoff assumes it is non-zero. That is probably guaranteed by the settings, but it is worth a look. The doc summary and inline comments that describe a "far rectangle" need rewording to say trapezoid.

A test should take the default settings, drawn from the tool, and pin the seventh point. Its X should equal the expected half width at MaxStandOff, and its Z should equal 30, the far height with the defaults. That would catch any regression to the rectangle or any change to the point order.